The stats test that checks the box score and play-by-play log pages also sets up, previews and prints a passing report to the machine's PDF printer, and then expects that no message box appeared. This makes the page test depend on the local printer setup. The test should cover only the two written pages.

Right now WritesTheBoxScoreAndLogPagesAndPreviewsAReport clicks tbBtnBox and reads tmp.htm, then clicks tbBtnLog. Inside the same stats window it also picks mnuPassing, runs mnuPrintSetup, opens the PrintPreviewDialog through mnuPrintPreview, and prints with mnuPrint. It ends by asserting that Messages is 0, because a failed print shows its message in a box. That last check, and the print steps before it, depend on a working printer (the PDF printer) on whatever machine runs the suite. A problem there would fail a test whose name and main assertions are about the box and log pages.

I could keep the printing steps and just drop the message-count assertion. But then the test would still drive print setup and printing on an unknown printer without checking anything. Skipping the test when there is no printer would need printer detection that the test code does not have. So I will remove the report selection, setup, preview, print and the Messages assertion, and rename the method to WritesTheBoxScoreAndLogPages. What stays pinned down is that the box and log pages differ and that the log names the Eagles. Whether report printing is covered anywhere else still needs a look.